Callers of the string-to-enum parser and the byte-array splitter have to go through the static helper class, for example Helpers.ParseEnum<T>(s). They should be able to call these directly on the value, as s.ParseEnum<T>() and bytes.Separate(sep), like the other helpers in the namespace. That keeps calling code shorter and consistent.

ParseEnum<T> does a case-insensitive Enum.Parse and throws ArgumentException for an unknown name. Separate splits a byte array on every match of a separator, so leading, trailing and adjacent separators give empty pieces and n separators give n+1 pieces. Both are plain static methods. Turning them into extension methods only needs `this` on the first parameter, and that works only if the enclosing class is a non-nested static class. I still need to confirm that, because it probably holds other extension methods already. Bodies and behaviour stay exactly as they are.

Existing static calls keep compiling, so nothing breaks. Since no other files change, I will leave their call sites in the static form. I also need to check that no other `Separate` extension on byte[] makes calls ambiguous. A test should pin down case-insensitive parsing, the exception on an unknown name, and the n+1-pieces rule with separators at the edges, all through the extension syntax.